The constant for HRESULT 0x80070057 is named as if it were a shell CSIDL status code. In fact it is the standard Win32 "invalid argument" error that WASAPI returns for rejected formats. The misleading name confuses anyone reading the format-probing error handling. It should carry its conventional name.

The constant block holds the HRESULTs the format probe reacts to, and 0x80070057 is currently called STATUS_INVALID_CSIDL. That value is E_INVALIDARG, the generic Win32 invalid-argument code wrapped as an HRESULT. It has nothing to do with shell folder identifiers. In the switch that colours the log label, it shares the red branch with AUDCLNT_E_UNSUPPORTED_FORMAT and AUDCLNT_E_ENDPOINT_CREATE_FAILED, which shows it is treated as a "format not accepted" outcome. The current name hides that.

I'm renaming it to E_INVALIDARG, the name used in the Windows headers, so a reader can match it against documentation. Adding a separate alias would keep the wrong name alive. The value and the grouping of case labels stay the same, so behaviour does not change. The only use to update is the case label in that switch; I'll still search the project for any other reference to the old name before finishing. No test needs to change beyond confirming the build still succeeds.